Scene checks across the game scripts call ToString() on Application.loadedLevelName before comparing it to a level name. That value is already a string, so the call adds nothing and clutters many checks. The comparisons should read plainly, and which levels match should stay exactly as it is.

In RocketLauncher's startup code, three checks pick the AttackOnCar component for the current level. Each one compares Application.loadedLevelName.ToString() to "Level4", "Level9a" or "Level14a". On a string, ToString() returns the same string, so dropping it does not change the result. The comparison stays an exact, case-sensitive Equals against the same literals. The GameObject.Find calls for "Level4Attack", "Level9aAttack" and "Level14aAttack" are left alone. If no name matches, at is simply not set here, same as before.

I could switch these to == or fold them into a switch. I'm keeping Equals and the separate if-statements so behaviour can't shift and the edit stays easy to review. The same ToString() cleanup is needed in EnemyAttack, dronebulletmanage, Hit_Body, UserInterface and any other script with this pattern. A check should confirm that loading each of these levels still gives at the same attack object as before.